Saving a marked-in/marked-out clip to a single file works out the extensionless target path with hand-rolled string arithmetic, and it does so before the error handling starts. I want the path derived in a simpler, standard way, so that an unusual path cannot break the save outside its normal error handling.

Right now SaveSingleFile builds a FileInfo just to read its Extension. It then uses Substring to cut that many characters off the end of singleFilePath, and passes the result to _playbackService.MarkInMarkOutMedia. The FileInfo lookup happens before the try block. If FileInfo rejects the path, for example an empty or malformed one, the exception escapes without the wait cursor or the method's catch handling it. The length arithmetic is also fragile and hard to read, even though the comment already says all we want is the path without its extension.

Path.ChangeExtension with a null extension states that intent directly. It removes the extension together with its dot, leaves an extensionless path unchanged, and only looks at the last segment, so a dot in a folder name is left alone. It can be computed inline inside the try, which makes the separate local unnecessary. One small difference is a name ending in a bare dot: it probably loses that dot now. A test should check that a normal "clip.mp4" path, an extensionless path, and a path with dotted directories all reach MarkInMarkOutMedia with the expected base path.